The EWS sample is meant to show customers how to call the web service, but parts of it read poorly. The credentials setup casts to ICredentials even though the value already is one. Its comment then warns that the cast could throw before any request is made, which makes the sample look fragile. Several list variables are named for the wrong thing. A list of mail IDs is called a mailbox list, and lists of mailbox owners are called appointments. Readers copying the sample can misread what each call expects. The sample should state its intent plainly. Its behaviour must stay exactly the same.

Right now the sample builds the obdetix proxy, sets its Url from ServiceParameters.ServiceUrl, and assigns Credentials through an explicit cast of ServiceParameters.serviceCredentials to System.Net.ICredentials. The comment next to the cast says the line throws InvalidCastException if the value doesn't implement the interface. serviceCredentials is a NetworkCredential, and that already implements ICredentials. So the cast does nothing, and the warning describes a failure that can't happen here. Dropping the cast and assigning directly makes the compiler check the type, which is better than a runtime cast. I'll reword the comment to say why the plain assignment works. I should still confirm in ServiceParameters that the field is declared as NetworkCredential, or as something else that implements ICredentials. If it's declared as object, the direct assignment won't compile.

The other problem is naming. bulkMailbox2 holds "MailId1" through "MailId3", and those are message IDs passed to EWS_Email_Get, not mailboxes. multipleAppointments and deletionAppointments each hold addresses like "username1@domain". Those are the mailbox owners given to EWS_Appointment_Create and EWS_Appointment_Delete. The existing comment in the delete block even has to explain that the entries are owners, not appointment IDs. I'll rename them to bulkMailIds, appointmentUserNames and deletionUserNames so the names match what the calls take. I'm leaving the result variable bulkMessage2 alone, because it holds a message and isn't misleading. I'm only renaming things, not rewriting the sample, since the calls, arguments and order must stay identical.

Every use of each list has to be updated: the Add calls and the ToArray call site. A missed reference would simply fail to compile, so the build catches it. The companion samples get the same kind of cleanup. In the SoldaTix one, gnm becomes groupNames, and the redundant (int)1 cast in PS_Mailbox_Create becomes plain 1. In the SSO one, statusQuery becomes officeLiveQuery, because it holds the OfficeLive redirect URL. I want the style consistent across all three.

No test exercises this sample directly. What matters is that the project still compiles and that each service call gets the same values in the same order as before. If anything is checked, it's that Credentials still ends up holding the same NetworkCredential instance.